Preparing a manifest for the selected WZA letters crashes or fails silently when the chosen account is not properly connected to Allegro. The user should instead get a clear message saying the account link is misconfigured and pointing them to the access-account settings. The letters list should also never be null.

Today the manifest method checks only whether there are any letters. If `listy` is null or empty, it shows the "Brak listów" information and returns. Otherwise it goes straight into building groups and calling the API through `_uslugaApi`. When the selected account has no working Allegro connection, `_uslugaApi` is probably null, so the first call throws a NullReferenceException partway through. I'm adding a second early return right after the empty check. If `_uslugaApi` is null, it shows an error via `MessageService.ShowError` that tells the user to verify the access-account configuration. Checking before the loop and before the shared timestamp means nothing is half-processed. I'm not trying to rebuild the service on the spot, since that configuration belongs in settings.

Separately, `_wyswietloneListy` starts out null until something assigns it. Bindings or code that enumerate `WyswietloneListy` before an account is loaded could then fail. I'm initializing it to an empty ObservableCollection. A test should confirm that with a null API service the error is shown and no API call happens, and that `WyswietloneListy` is non-null on construction.